Two rendering problems show up with this toolstrip renderer. First, when a split button draws its text rotated 270 degrees, the cleanup afterwards wipes out every transform on the Graphics, including any offset or scaling set by the caller. Any later drawing in that paint pass can then land in the wrong place. Second, the hover/edit window hook creates a new white GDI brush each time it answers a colour message. The brush is never released, so GDI handles keep growing while the control is used. Both should stop: rotated text must leave the caller's transforms as they were, and the hook should not keep allocating brushes.

In the 270-degree branch, the code calls TranslateTransform to textRectangle.X and splitButton.Height, rotates, draws the string, and then calls ResetTransform. Its own comment admits that this clears every transform, not just the rotation. If the caller handed us a Graphics that already had a transform, or if drawing after this point in the method relies on the current matrix, the reset throws that away. The narrowest fix is to Save the graphics state just before the translation and Restore that state right after DrawString, so only the two transforms added here are undone. Save and Restore nest, so the existing Restore at the end of the method should still work, and I'll update the comment to say what the code now does. I'd prefer this over inverting the rotation and translation by hand, which is fragile. A test should draw with a pre-set transform and confirm that Graphics.Transform is unchanged after the rotated-text path.

In the window hook, each colour message returns a fresh CreateSolidBrush result as m.Result. Windows does not free brushes returned this way, so each one leaks. The colour is always white, so I'll cache one brush in a new IntPtr field initialised to IntPtr.Zero, create it lazily the first time, and return the same handle from then on. Freeing it when the hook is torn down probably needs a DeleteObject call in the release path, which I still need to look at. A test could send the message repeatedly and check that the returned handle stays the same.